The sales window shows orders and cancellation documents, but not the external receipts from the Amazon marketplaces. Users need that list in the window and need its actions to work: opening a receipt, opening the Amazon booking overview of the chosen receipts, updating their tax data, and having the positions follow the chosen receipt.

Today CreateForm in VerkaufsverwaltungController only hooks up the two lists the form hosts. It subscribes the order list's actions, then the cancellation documents' list's actions, such as ActionStornobelegAnAmazonSenden, and returns the form. The form now also carries an external receipts list control, exposed as ExterneBelegliste. Its actions raise Run, but nothing in the controller listens to them. As a result, the list would show data while its buttons, menu and selection change do nothing. The fix is to subscribe the controller's handlers inside CreateForm, next to the other lists, and not inside the control itself. This keeps the same pattern as the other lists, where the control raises actions and the window's controller handles them.

There are four actions to hook up: selection changed, open receipt, open the Amazon overview, and update tax data. The handlers with the matching OnRun names already exist on the controller. A test should host the list on the area's data source and join it to the controller's handlers the way CreateForm does. It should then check three things: the listed receipts come from the Amazon marketplaces, the positions follow the chosen receipt, and the tax data update runs for the chosen receipt on the data layer's connection.